The journal conversion for this third-party provider crashes with a null reference when no ebuch lines have been collected beforehand, for example when Buchungen_Ebuch was never called. The journal pass should still complete, treating the missing ebuch data as empty.

Right now the journal pass groups listEbuchungen by SortNumber up front. It then searches those groups linearly for each journal row. At the end it clears listEbuchungen so that a later pass only sees lines from a fresh Buchungen_Ebuch call. Both the grouping and the clear dereference the field directly, so when the list is null the method throws before processing any row, and it would throw again at cleanup. That null state probably means the ebuch step has not run yet, but the initialization and assignment still need a look.

Initializing the field elsewhere would be an option, but a later reassignment to null could bring the crash back. I prefer to guard the two uses locally. The grouping uses an empty List<Buchung> when the field is null, so grp is empty and lookups simply find no group. The clear becomes conditional. Everything else in the pass stays unchanged. A test should run the journal conversion with listEbuchungen null and assert that it completes without an exception and produces rows with no ebuch matches.